The map test for the last world's clear dresses World 8 by poking the saved progress to 80/79 and touching through the title straight to the Map. No real device ever gets into that state this way, so the test can pass while the actual path from beating the last boss back to the Map is broken. It should follow what a player does: launch past the tutorial, clear stage 80 from its dialog, and return to the Map from the clear result.

Today the World 8 test calls EnterMap(80, 79). That sets a temp prefs path, starts the session and runs the engine. It then writes StageID and MaxStageID directly on TestGlobalData and touches the title through to the Map. The "04_Idling" label on World8/Swf/under is therefore only checked against forged progress. The clear flow that should produce it, from the stage dialog through the puzzle and clear result to the Map button, is never run. Other test files are moving off similar bespoke setup helpers toward shared ones like LaunchPastTutorial and PlayFromMap, so EnterMap has no caller left and can go.

Instead I launch past the tutorial and put the map at 79 with MapAt. I fetch the stage-8 list and take entry 9 as the last boss, then set that enemy's MaxLife to 1 so PlayToClear(80) finishes quickly. Next I tap stage 80, the dialog's start, wait, and close the topic. After the clear I tap the result dialog's MapButton and wait 2 seconds before reading Obj12's currentLabel. One thing I rely on is that index 9 of stage group 8 really is stage 80. A test should pin that the dressing appears after a genuine clear, not after injected IDs.